The level select button keeps the highest unlocked level in a private field called `j`. The name says nothing about what the value means, so every unlock check (`j >= 2` up to `j >= 6`), the loop that shows unlocked level objects, and the comments that explain them are hard to follow. I want the field to have a descriptive name, with the comments kept consistent, so the unlock logic reads plainly. Unlock rules, saved data and touch handling must stay exactly as they are. This is a readability change only.

Right now `PayLevels` has a private `int j`. When the "LevelNumber" key exists in `PreviewLabs.PlayerPrefs`, `j` gets the saved value. If that value is greater than 1, a loop from 2 up to and including `j` finds each scene object named by its number and calls `SetActive(true)` on it. Later, each touch handler for levels 2 through 6 compares `j` against its own level number with `>=`. It shows `Loading` when the check passes and plays the unavailable sound when it fails. The class summary and two inline comments also refer to `j` by name. A single letter makes a reader work backwards from the PlayerPrefs read to learn that it means "highest unlocked level".

I'm renaming the field to `highestLevel`. I'm not adding a property, a helper such as an `IsUnlocked(n)` method, or anything that folds the five near-identical branches together. That refactor would change the structure of the touch handling. Here I only want clarity, with behaviour kept identical. Because the field is private, the rename stays inside this class. Still, I have to catch every use: the assignment, the `> 1` guard, the loop bound, the five `>=` checks, and the three comments that mention `j`. The comparisons and bounds stay as they are: `> 1`, `<= highestLevel`, and `>= 2` through `>= 6`. The loop's object lookup also stays unchanged.

The edge cases carry over unchanged. When the key is missing, the field keeps its default of 0, so only level 1 can be played. A saved value of 1 skips the loop. Any value from 2 to 6 unlocks exactly that many levels. A regression check should confirm this. With no saved key, levels 2 to 6 should all play the unavailable sound. With "LevelNumber" set to 4, levels 2 to 4 should open `Loading`, and levels 5 and 6 should still be refused.